The test sources refer to work by internal job and issue numbers. CoreTests' class summary lists "JOBS 11, 49 MIDI, 15, 39, 40, 41, 21, 20", and its section dividers read "job 11", "job 49" and so on. The hall tests also cite "Job 38" and "Issue 21 item 5". Someone reading the tests has no way to tell what those numbers mean, and they will go stale as tracking changes. The comments should name what each section or test covers in plain words, so that the test files explain themselves without outside context.

CoreTests is organised by comment dividers, one per area under test. Each divider carries a job number: "job 11: chart JSON -> OtoEventList -> skip play", "job 49: MIDI -> chart", "job 15: adventure script", "job 40: Mofu care points", "job 21: gacha odds", "job 41: pudding factory", "job 20: Rabbit Note grid" and "job 39: run game map". The class summary lists only the numbers, plus "MIDI", so it tells a reader almost nothing about the file's contents. The numbers point to some outside tracking that the code cannot explain, and the text after each colon already describes the section fully.

My fix is to drop the number and keep the description. Every divider becomes just its subject, for example "---- gacha odds ----", and the class summary is rewritten as a plain list of those same subjects: charts, MIDI, the adventure script, Mofu care, gacha odds, the pudding factory, the Rabbit Note grid and the run game map. I considered keeping the numbers in brackets after the names, but that keeps the unexplained reference. I also considered moving the sections into separate test classes, but that goes well beyond a comment cleanup. The summary's order follows the order of the sections in the file. The old summary listed numbers in a different order (11, 49, 15, 39, 40, 41, 21, 20), so I am not carrying that order over.

The same cleanup belongs in the hall tests. The HallTests summary mentions "job 38", "(39)", "(40)" and "(41)", and several test doc comments begin with "Job 38:", "Job 39:", "Issue 37 item 5:" or "Issue 21 item 5 and issue 20 item 8:". There I remove the prefix and let the sentence that follows stand, capitalising its first word. Other test files probably use the same convention, so a search for "job " and "issue " across the test project is worth doing to catch them.

Only comments change here. Test names, helpers such as Track, AdvRow, SavedPudding and Grid, and all assertions stay as they are. That means no new test is needed. The existing suite should still build and pass unchanged, and that is the only check that matters. The one thing I need to watch is not deleting descriptive text along with a prefix. For example, "Job 38: the shop sells a costume…" must become "The shop sells a costume…", keeping the whole sentence.